The island window no longer builds. Several of its partial files refer to recording phases and island modes under names the enums do not define (an "Idle" recording phase, and modes like Compose, Menu, Inbox, Stranger and Detail), and they import namespaces that are not needed. The code should compile again against the current enum names. Queue holding during recording and the sticker yawn rules should keep their intent.

In this file, the queue-hold check treats any recording phase other than `RecordingPhase.Idle` as a reason to hold. The sticker call allows a yawn unless `_mode` is Hidden, Compose, Menu, Inbox, Stranger or Detail. Those names do not match the enums as they now stand. The sibling partials have the same drift: they use `Idle` or `Hidden` for the recording phase, and `Compact`, `Peek`, `Dormant` or even `IslandStates.Collapsed` for the mode. The resting recording phase is `None`, so the hold becomes `_recordingPhase != RecordingPhase.None`, which is the same check `SkinResting` uses. The Links, Music and SendFlow usings are probably unused here, so I drop them rather than keep stale imports.

The yawn exclusion needs more thought than a rename, because the old mode names do not map one to one. The intent is that a yawn should not play over a hidden island or over any mode where the user is reading or answering something. With the current modes, that means Hidden, Note, Hub, Permission, Question and RecordSetup. Quiet modes such as Bar stay yawn-eligible. Every other partial has to be moved to the same names, or the build stays broken. A test should pin down two things. The hold engages for every recording phase except `None`. `allowYawn` is false for exactly those six modes and true for a quiet mode like Bar.